The metaclass nested types in the ComCtrls combo box code, and in the related controls, carry meaningless short names. TCustomComboBoxEx has a nested class `pz` whose singleton field is `aou`, and callers reach sibling metaclasses through names like `TComboExItem.qh.apc` or `TControlActionLink.id`. This makes the code hard to read, hard to search and easy to get wrong when overriding GetActionLinkClass or GetItemsClass. The metaclasses should have descriptive, predictable names matching the class they describe, with the singleton exposed under a consistent name. Behaviour must stay the same.

Each Delphi-style class in the project has a nested metaclass. It is a public, non-CLS-compliant, ComVisible(false) class. It records FInstanceTypeHandle and FClassParent and holds a static singleton that its static constructor fills in. That constructor also runs the outer type's class constructor. In TCustomComboBoxEx this is `pz` with singleton `aou`, and FClassParent points at TCustomCombo.MetaClass.Instance. The names say nothing about what they refer to. DestroyWnd, GetActionLinkClass and GetItemsClass reach other metaclasses through equally opaque pairs such as `qh.apc`, `qj.ape`, `qk.apf` and `id`.

I'll rename each metaclass to `Meta` plus the class name, so `pz` becomes MetaTCustomComboBoxEx, and name every singleton `Instance`. TCustomCombo.MetaClass already exposes `Instance`, so that part follows existing practice. I considered renaming everything to plain `MetaClass`, as TCustomCombo and TToolButton do. Having many nested `MetaClass` types in the same hierarchy would make inherited references ambiguous, so the type-specific name reads better. The singleton initialisation order and the RunClassConstructor call stay exactly as they are. Only identifiers change.

A rename of this kind can't be done one file at a time. The override return types must match the base declarations. TControl's virtual GetActionLinkClass, TCustomCombo's abstract GetItemsClass, TComboBoxExStrings, TComboExItem, TComboBoxExActionLink, the list view, the win control and the tool button all need the same rename in one pass. Any other references to the old names elsewhere in the project still need a look. A test should check that each Instance is non-null after first access. It should also check that the FClassParent chain from MetaTCustomComboBoxEx reaches TCustomCombo.MetaClass.Instance, and that GetItemsClass and GetActionLinkClass on a TCustomComboBoxEx return the expected singletons.